The visual element code writes the point type as a bare `VisuPoint` in many places: fields, local variables, casts after deep copies, and an array. Meanwhile its public signatures, such as `GetVisuState`, already name `cmpvisuhandler.VisuPoint`. Once another type called `VisuPoint` is in scope, the bare name becomes ambiguous or binds to the wrong type, and the element code stops building cleanly. Every use of the point type in the element code should name the handler's point type explicitly, with no change in behaviour. The same applies to the alarm table, the tab control and the base drawing helpers.

Today `VisualElement` uses the handler's point type in two ways. Method signatures spell it out: `GetVisuState` returns `cmpvisuhandler.VisuPoint`. The bodies use the bare name `VisuPoint` everywhere else. That covers the constructor, which creates `AnchorPoint`, and the copy path, which casts `source.AnchorPoint.__getDeepCopy(...)`. It covers the hit test that casts `point` before passing it to `Visuelembase.Cl` and `Gw`, and the setter that copies `point` into `AnchorPoint`. It also covers the `dwColor` local, the two-element `dummyPoints` array filled from `CurrentRect.Items[0]` and `[2]`, and the `TempPos0`/`TempPos1` pair built from `GeometryData`. All of these mean the same type that the signatures name. The unqualified spelling only works while nothing else called `VisuPoint` is visible.

That assumption no longer holds. With a second `VisuPoint` reachable through the file's imports, the bare name is either an ambiguity error or, worse, binds silently to a type the signatures do not use. In the second case the casts on deep copies would throw at run time instead of failing at build time. The mismatch is already visible inside one method: `GetVisuState` declares a qualified return type but builds its locals with the bare name.

I could add a per-file alias that maps `VisuPoint` to the handler type and leave the bodies alone. I prefer to qualify each use instead. The signatures already use the qualified form, so the bodies will read the same way, and an alias at the top of a long file is easy to miss or lose. The other files follow the same pattern: the alarm table's `GetScrollExtent` and paint code, the tab control's `Visit` and bounds helpers, and `DrawZoomed` in the base helpers, whose parameter type itself needs qualifying. Treating them all the same way avoids a mix of styles.

The spots that need care are the ones where the type appears in more than one role at once. The `dummyPoints` array is declared as `VisuPoint[]` and created by `__ArrayCopy.__CREATE_0`, so its element type has to be the handler type or the assignment from the factory will not line up. Where a cast wraps another cast, as on `point` in the hit test, both layers need qualifying. Each `new` for the anchor, locals and array slots needs qualifying too. I should also search the rest of the project for any remaining bare uses that still need a look. The hunks I am touching are only part of that.

Behaviour must stay exactly as it is. Deep copies still happen in the same order. `DisplayMode` 0 or 1 still routes to `Cl` and 2 to `Gw`. `GetVisuState` still returns a copy of a copy of `AnchorPoint`, and the setter still returns `false`. The corner computation is also unchanged: the comment says below the handler threshold the corner is inclusive, so X 10 with Extra1 20 gives 29.

For tests, the main check is that the project builds with both `VisuPoint` types in scope. Beyond that, I would pin down four behaviours. The copy constructor should produce an `AnchorPoint` equal to but distinct from the source. Setting a point and then reading `GetVisuState` should give back the same X and Y in a new instance. The hit test should give the same result for points inside and outside `CurrentRect` in each display mode. The `TempPos` corner arithmetic should keep the inclusive 10 + 20 giving 29 case.